The test class MydataTests repeats the same setup in several tests: open the Mydata connection, begin a transaction on it, and wrap both in an OrmTransection. This copy-paste setup is noisy and easy to get subtly wrong. The tests should get that transaction from one shared helper instead, so they read more clearly and all open and begin it the same way a caller of OrmData would.

Right now two tests in MydataTests each take m.IConnection into a local cn, call cn.Open(), and build a new OrmTransection from cn and cn.BeginTransaction(). The Db test module already holds shared helpers like Names, so I am putting a Begin(m) function there that does exactly those three steps and returns the OrmTransection. Both tests then call Db.Begin(m). I want one helper for this rather than a per-class setup method, because each test needs the transaction at a particular point, after Fill and after the event handlers are attached.

The second test has a wrinkle. It uses cn again later to begin a second transaction and then close the connection before Update, to check that Update returns True when the connection is closed. With no local cn left, I have to reach the connection through m.IConnection directly. That only works if IConnection hands back the same connection object each time, which I still need to confirm. The assertions stay the same: the event ids, Update's False and True results, and the Db.Names contents.